When a market-related push notification is handled in the background, nothing happens: the handler stores its repository and navigation action but never uses them. Tapping such a notification should open the details screen for the referenced market, so users land where the notification points.

The background handler takes a markets repository and a navigate-to-market-details action in its constructor and keeps them in _marketsRepository and _navigateToMarketDetailsAction, but it has no Execute body that uses them. The notification carries an int identifying the market, so the missing step is to resolve that id to a market and then navigate. I'll override Execute(int, CancellationToken) to await _marketsRepository.GetMarketById with the parameter, wrap the result in NavigateToMarketDetailsParam, and run the navigation through ExecuteGuarded rather than calling it directly, so the navigation action's own guarding applies. The token goes through to both calls so a cancelled notification flow stops cleanly. I'll mark Execute NoInlining, which probably keeps the frame visible in diagnostics.

This needs imports for the navigation params namespace plus threading and tasks. I still need to check what GetMarketById returns for an unknown id, because a null market could reach the navigation param. A test should assert that the repository is queried with the given id and that navigation gets a param carrying the returned market and the same token.